A tap close to the edge between two puzzle cells can act on the wrong cell or on two cells at once. The blank tile can end up somewhere other than where the player tapped, or move twice, and the counter can jump by more than one. A tap near or on a border should act once, on the cell it lands in. This matters because the board and the count must follow what the player actually did.

In GamePage, the tap handler tests the touch point against one bounding box per cell, in order. TAP_TOLERANCE is set to 20f, which probably widens each box, so a point up to that far outside a cell still counts as inside it and neighbouring boxes overlap. The handler also does not return after a box matches. Once it swaps a tile with baby10, it goes on to test the next boxes. Near a border, a second box can then match and swap again. I want to set the tolerance to 0 so boxes no longer overlap, and return at the end of each matched box's block so one tap handles at most one cell. The return is still needed with zero tolerance. A point exactly on a shared edge probably counts as inside both boxes, so only the first match should act.

The test should pin down both cases. From a cell next to the blank, I find the first cell next to it and take the higher-numbered cell of the pair. A tap 10 pixels inside that cell's border with the lower cell must leave baby10 in the higher cell, which is either the blank's own cell or the one beside it, and the counter must rise by one. A tap exactly on the border must also raise the counter by exactly one. I need a new Tap overload that offsets from a cell's centre towards a neighbour.